If a user pauses a MIR search and then starts a new search, the paused one never finishes. Its background task stays blocked on the pause, and the Pause button remains available even though nothing can continue. Starting a new search should end the paused one cleanly. The new search's result message should be the one shown, and Pause should not stay offered for a search that is gone. A regression test should cover this case.

Today ExecuteRetrieveCommand cancels ctsource and swaps in a fresh source. The record walk, though, checks ctsource.IsCancellationRequested inside its loop, and that field now points at the new, uncancelled source, so the old walk never sees its own cancellation. Worse, a paused walk sits in resetEvent.Wait() with no token at all, so it blocks until someone resumes. I'll have both host branches' loops test the captured ctoken and wait with resetEvent.Wait(ctoken), so cancellation wakes a paused search. After the Galileo loop I'll add ctoken.ThrowIfCancellationRequested(). That way a cancelled walk skips the count message and the SEM/SU sign-out, which belong to the new search. The sign-out comment should then drop "or is cancelled". Since the cancelled search never reaches its last steps, it won't reset ProcessStarted itself, so the retrieve command clears it when it cancels. I still need to check that the thrown OperationCanceledException is swallowed wherever the task is run, and that the second branch gets the same throw.

The test runs the first search on a ConcurrentExclusiveSchedulerPair's scheduler and pauses it on the first row. It then searches PCC 8XYZ, which the data doesn't know, and completes the pair. The pair's Completion only fires once the paused task has actually exited, so waiting on it with a 5000 ms fallback pins down that the old search ended. The test also checks that LabelRespons is "Please check PCC" and that PauseProcess can no longer execute.